The clock and time-base option values have no single naming. Each chip family's option parser uses its own spelling for the same setting, such as `_1MHz`, `OSC_1Mhz`, `_2M`, `f2MHz` or `X2M` for a clock. Time bases are written `_0_128ms`, `Time_128` or `_128us`, so even the units disagree. I want one consistent set of names used by every chip family. That makes it easier to compare settings, share code and see at a glance which value is meant.

In the IxbeZo option visitor, the clock handler divides the requested frequency by 1000000. It maps 1 to one clock member and 2 to another. The time-base handler maps 0.128, 0.256, 0.512 and 1.024 to time-base members. For 0.128 it stores the mode first and returns only if the clock is 2 MHz; otherwise it falls through toward the error. The members it uses, `ClockMode._1MHz` and `TimeBaseMode._0_128ms`, are one of several parallel spellings. The NY5, NY6 and VALRATRA visitors and the initializers each use their own names, and NY6 even labels the 0.128 ms value as `_128us`. The members are spelled per chip instead of being named once.

I'm settling on one scheme: `C_<n>MHz` for clocks and `F_<a>_<bbb>` for time bases. It reads the same for every chip and does not carry a misleading unit suffix. Here the job is a pure rename. The comparisons, the returns and the 0.128 ordering stay exactly as they are, so behaviour doesn't move. The same sweep has to reach every visitor and initializer that uses these enums. In the same pass I'm also aligning `OscillatorMode`, `I2CMode`, `SPIModeOption` and `IOPinUsedType` members. Every remaining reference to an old member name probably needs a search, including any serializer or UI code, because a persisted name would break. Tests should parse option scripts per family and check each mapping: 1 MHz to `C_1MHz`, 2 MHz to `C_2MHz`, and each time base to its `F_` value. They should also check that the 0.128 case still reports its error under a 1 MHz clock.